Each time the check-in layer refreshes a hero slot, it creates a new render texture for the hero preview. The texture it replaces is never freed. Reopening or refreshing the layer keeps piling up GPU memory. Only the texture currently shown in each slot should stay alive, so memory stays flat across refreshes.

SetHeroHead spawns or reuses the "modle" child for a slot and makes a fresh 300x300 RenderTexture on every call. It then assigns that texture to the child's RawImage. Nothing ever releases the previous texture. When the same slot is set up again, the old RenderTexture loses its last reference but keeps its GPU allocation, so repeated refreshes leak.

I could reuse one texture per slot instead of creating a new one. That would touch the camera wiring further up the method, which I'd rather not disturb. Instead I'll keep a dictionary on the layer from the model GameObject to the texture last assigned to it. Before assigning the new texture, I look up the old one and, if it exists and isn't null, call Release and Destroy on it. Then I store the new one. The null check covers entries that were already destroyed. One thing to confirm is that the camera has been retargeted to the new texture by that point. The textures still held when the layer itself is destroyed need a look too. I'll update the doc comment. A test should refresh one slot several times and check that only one live texture remains per model object.